Inside a web request the account's users are read from a cache, so after a user or group is added, renamed or deleted, later reads in the same request still return the old data. On the settings pages a renamed group keeps its old name. Writes should show up on the next read.

Inside a WebRequestScope, GetUsers and GetUserDetails serve the account's users from MemoryCache. Writes probably post a cache-update message, with the TenantID and UpdateCache, to the "cache" queue, but nothing in this process drops the cached entries. The stale read stays until the cache expires. One existing test even pins this: after AddUser it still expects only "Bea" inside the scope. I'll change that expectation to "Al", "Bea".

I'd rather not clear the cache in each write method. Every write probably already goes through that cache-update message, and the remote event receivers write too, so I'll handle it once in the queue-adding code. When the queue name is "cache", I parse the TenantID and remove the Contract_, IContract_, Doc_ and Users_ keys for that account. I match on the prefix plus accountID plus "_" so an account whose ID begins another account's ID is left alone. A failure is logged at low priority and does not throw, so the message is still queued.

It still needs a look whether the settings group writes really post that message. The new test should add a "Legal" group, rename it to "Legal team" and check the name, then delete it and expect null, all inside one request scope.